The Live Script graph code has to build and behave the same under Mono and .NET Framework, not only modern .NET. Today it relies on a dictionary method those runtimes lack. It also calls compatibility and JSON helpers whose names no longer match the shared helper layer. What counts as an identifier is only loosely described. Identifiers should be plainly ASCII: a letter or underscore, then letters, digits or underscores.

When the graph is built, each node with a non-empty ID is added with `nodes.TryAdd`, and a false return marks a duplicate ID. That dictionary method is probably missing on Mono and .NET Framework. Other files doing the same thing are moving to one shared insert-if-absent helper on `FrameworkCompatibility`, so I use it here too. Its lowercase name is unclear, but the callers should agree. It must return false and leave the first entry in place, so `duplicateNodeIds` still collects repeats. The empty-ID check runs first and stays as it is. Parameter values are checked with `LiveScriptJson.IsScalarArrayOrObject`. That should become `IsJsonValue`, in line with the store's move to node- and parameter-specific serialize and deserialize names. The "invalid_parameter_value" diagnostic itself stays the same.

`IsIdentifier` calls `IsIdentifierLetter` and `IsIdentifierContinuation`. The helper layer already has `IsAsciiLetter` and `IsAsciiLetterOrDigit`, which the query parsing and history navigation code also use. Switching to them gives one ASCII rule and lets me state it exactly in the doc comment. That may reject non-ASCII names the old helpers allowed, so stored graphs with such names still need a look. Tests should cover these cases. "_a1" and "a" are accepted. A leading digit, a non-ASCII letter, null and the empty string are rejected. Duplicate node IDs still produce a duplicate report, and array and object parameter values still pass.